Opening a project file or an inflation-adjustment file reads whatever object types the file contains. The file holds only project info and known data records. Reading should accept only those expected types and refuse a file carrying any other type before building it.

Today `TypeOnlyBinder.BindToType` resolves any type name it is handed. With assembly "NA" it uses `Type.GetType`; otherwise it defers to the default binder. So whatever the stream names gets constructed, and the project loader sets no binder at all. I want an allow-list the caller supplies. Routing everything through `Default` would not work, because the project file needs only `_Bilgi` and `TCMB_Sektör._Indeks`, while the inflation file also needs `_Stok`, `_Atik`, `_Amort` and the others.

A `params Type[]` constructor keeps `new TypeOnlyBinder()` valid with an empty array. An empty list falls back to the old behaviour, which probably keeps `Default` working. With a list, I match on `FullName` and throw `SerializationException` for anything else. I should check whether the graphs also include framework or collection types that would now be refused. A test should serialize a stray type whose `OnDeserialized` sets a flag, then assert that both loaders reject it and the flag stays false.